The Zebra pipeline no longer builds against the current effect enum and pipeline-master push-constant API. Its pipeline name and stripe push colours must compile again without changing the name that effect lookup relies on or the black-and-white stripe appearance.

ZebraPipeline's constructor passes nameof(Zebra) to the base, and that bare identifier no longer resolves. It probably relied on a static import of the effect enum that is now gone. The same breakage shows up in Phong, ColoredVertices and OrenNayerMaterials. I qualify it as nameof(BuiltInVulkanEffects.Zebra) instead of adding a member or a static using. nameof of a qualified member still yields just "Zebra", so the pipeline's Name does not change and any lookup by that string keeps working.

The draw path calls VulkanPipelineMaster.SetPushColors with in arguments for the black and white ColorVector4f values. That method probably takes its colours by value now, so the in modifiers have to go and the locals are passed directly. The pixel-size and unique-ID pushes stay as they are. The real check is that the project builds. A useful test asserts that ZebraPipeline.Instance.Name is "Zebra" and that the stripes still draw black and white whatever the subset colour.